The test boot setup has two gaps. Enchants cannot be exercised, because the player carries no enchant handling, so equipped enchants have no effect. Arrows are drawn and fired from the model's root at foot level instead of from a hand at hand height. The boot should give the player a working enchant system and a proper offhand origin. That way enchant tests can equip items and see damage, health and immunity change, and ranged shots start where a hand would be.

Right now Boot points the offhand control's weaponBoneOffhand straight at model.transform, the same root the main weapon control uses. Whatever WeaponOffhandControl spawns or aims from that bone therefore starts at the model's origin. I want a dedicated child object, HandL, parented under the model and sitting one unit up, to act as the left hand. A child keeps it following the model, and the weapon control can keep using the root as before. I leave weaponBone and weaponBoneOffhand on WeaponControl unchanged.

The enchant tests reach EnchantController.instance and its GetEnchant and HasEnchantEquipped after equipping through PlayerEquipment.SetEnchant. So the player needs that controller, added right after PlayerEquipment and before WeaponControl. This is probably because the controller looks up the equipment at startup, though the ordering of its Awake or Start still needs a check. The tests should confirm a few things. Fury adds to heavy and arrow damage and stops once the slot is cleared. Beast stacks and decays. Immunity blocks only its own damage type. Arrows still hit an enemy behind the player from the new origin.